Several COM interop attributes in the Redemption wrappers use raw numeric casts, such as TypeLibFunc((short) 0x40) on the hidden GetEnumerator member of the quick-step action collection interface. The intent is unclear to anyone reading these declarations. They should be written with the named enum values, so the declarations say what they mean while keeping the same COM metadata and runtime behaviour.

Right now the GetEnumerator member on this collection interface has DispId(-4) and TypeLibFunc((short) 0x40), and it returns through EnumeratorToEnumVariantMarshaler. The literal 0x40 is the hidden function flag, which TypeLibFuncFlags.FHidden names. The same pattern appears in the sibling Redemption types: the quick-steps collection, weather locations, user properties, and so on. Some of those also cast ClassInterface((short) 0) where ClassInterfaceType.None is the named value. I want the flag's name on each of these declarations.

I'm switching to the TypeLibFuncFlags overload rather than keeping the short constructor with a comment. The enum value is the same number, so the emitted attribute value stays the same. The overload is also what other interop declarations use. DispId, MethodImpl, the MarshalAs string and the new modifier all stay as they are. The change has to be repeated consistently across the other Redemption wrappers that carry the cast. A useful check is reflection: GetEnumerator should still report the FHidden flag and DispId -4, and foreach over the collection should still enumerate.